After Replace All, the grid shows the new values, but the text box above it that mirrors the current cell still shows the old text ("tokyo" instead of "Osaka"). Editing from that box would then bring the stale value back, so it must show the replaced value right away.

The existing replace test opens the replace dialog with "tokyo", sets "Osaka", presses replaceAllButton, and then checks only the grid rows and the undo behaviour. It never looks at textBox1, which is probably filled only when the current cell changes or the user types. Replace All probably writes the cell values straight into the grid. The current cell stays where it is, so nothing refreshes the box, and it keeps the text it had before.

Rather than update the box cell by cell inside the replace loop, I will resync textBox1 from the current cell once, after the whole replace finishes. That keeps the bulk path simple. It also covers the cases where the current cell was not among the matches, or where there is no current cell at all. Undo after a replace likely has the same stale-box problem and needs a look. The Ctrl+D test in the new edit tests checks the same box, so the same resync pattern probably applies there. For this test, I will assert that textBox1 reads "Osaka" right after Replace All, before the rows are checked.